The DigitalGoldSilver response contracts, such as DGSCustomerCreateResponse, use file-scoped namespaces, unlike the block style expected in the contracts project. Their header comments also name internal entity types. They should match the block-scoped style and describe only what the caller receives. The public shape must stay the same.

DGSCustomerCreateResponse is declared under a file-scoped `namespace PELNODEX.Contract.Responses.DigitalGoldSilver;`. Its one-line header says it is "Mapped from DGSCustomerCreateEntities". The file-scoped form probably clashes with the project's language version or with the block-scoped convention the other contracts follow. The comment also ties a public contract to an internal entity name, and that name can drift out of date. I will put the class in a braced namespace block and reword the header so it only says what the caller gets back.

Another way would be to raise the language version and keep the file-scoped form. I would rather bring these few files in line than change project-wide settings. The namespace, the class name and the lowercase properties `status`, `response_code`, `message` and `data` (typed `CustomerCreateResponse`) stay exactly as they are. That keeps the serialized shape and all consumers unaffected. The sibling gold/silver responses for address, quote, OTP, buy execute, profile, activation and quotation need the same treatment. Any remaining files-scoped ones still need a look. A test should confirm the project builds and that the JSON field names of these responses are unchanged.